Several app-message behaviours are wrong or cannot be observed. The pause toggle is inverted: from a running game (even at time scale 3) the first "pause or start" call sets the time scale to 1 and only the second pauses. Removing a user by id (1003) should remove every ghost that user has, not just one. When a 27th user arrives and the oldest ghost is reused, that ghost should count as the new user's in 1007 and be removable by the new id. The inspector view should also report the voice volume, whether the camera is playing, and the camera plane's rotation.

The tests today pin the pause toggle as written, and the comment says so: after 2005#3 sets the time scale to 3, the first PauseOrStart leaves it at 1 and the second sets it to 0. That is backwards for a pause button. A toggle should pause first and resume second. The starting value of 3 suggests the code probably decides by comparing the time scale with 1 rather than with 0. Anything other than exactly 1 then counts as "paused", and the toggle "resumes" to 1. I need to check that branch. The fix is to pause whenever the game is running, at any speed, and to resume to 1 only from 0. The panel test that taps Button_TestPause twice to reach 0 has to become a single tap.

For removal by id, the current test removes 250, which has exactly one ghost, so it cannot tell "remove the first match" from "remove all matches". A user who logs in twice through 1004 plausibly ends up with two ghosts. If 1003 then stops at the first one, a stray ghost is left with no way to clear it. I want 1003#253 after a repeat login to log "删除成功；" once per ghost, twice here, and leave 250, 251 and 252 in order. An unknown id should still log "无此小鬼" and nothing should send "21". Matching on the id over the whole in-game list seems cleaner than counting logins, because the list is what 1007 reports.

The 26-ghost case is subtler. With users 400 to 425 all born, a login from 700 should reuse the oldest ghost, which is 400's. Afterwards 1007 must still answer 26, the first ghost must be 401's and the last 700's. So the reused ghost has to take on the new user id and move to the end of the in-game list, the newest place. I suspect the reuse path today either keeps the old id or does not put the ghost back into the list the count and removal walk. Either way, 1003#700 would miss it, or 1007 would drift. The test then removes 700 and expects 1007#25. That pins both the counting and the removability.

The inspector additions are for visibility. Player.Show for AndroidManager should include " volume=0.35" after 2017#35. For CameraPlane it should end with " camera=stopped" or " camera=playing" to match Picture.isPlaying after 2010#0 and 2010#1. It should also contain the rotation. After the first 2009 the plane's localRotation equals Euler(-180, 270, -90), and the reported text is " rotation=(0.0, 90.0, 90.0) ". That is an equivalent Euler form, probably what eulerAngles gives back, so the printer should use the engine's own formatting and not hand-built numbers.

Edge cases: pausing at speeds other than 1, removing an id with zero, one or several ghosts, and reuse when every pool slot is taken, which must not change the reported total. Several other tests change alongside, and I have to keep them true without relying on them. The banana label follows a throw. retudceaBanana is started by an app message. reduceOneGhost with an unknown id logs "无此小鬼". The iOS bridge is used alone on an iPhone.

The tests in this file should pin the pause order, the double removal with its two log lines and the survivors' order, the reuse count and ordering, and the three inspector fields. They should leave existing expectations such as "2021#1920*1080" and the camera scale untouched.